Adding a product fails or gets the wrong ID. When the products table is empty, the next product ID cannot be computed. Once there are ten or more products, the "highest" existing ID is wrong. Each new product should get an ID one greater than the true numeric maximum, starting from 1.

Right now the query opens the symmetric key ProductKey and takes MAX over CONVERT(VARCHAR(50), DECRYPTBYKEY(PID)). The maximum is taken over the decrypted strings, so the comparison is lexical. "9" sorts above "10", so once IDs reach double digits the result goes back to an old value, and the +1 probably collides with an existing product. When PRODUCTS has no rows, MAX returns NULL. System.Convert.ToInt32 on a DBNull would probably throw, which blocks the very first insert.

I'll convert the decrypted varchar to INT inside the MAX so the comparison is numeric, and wrap the result in ISNULL(..., 0) so an empty table yields 0 and the first ID becomes 1. Converting and sorting on the C# side would mean pulling every PID back, so doing it in SQL is simpler. This assumes every decrypted PID is a plain integer string; anything else would make the CONVERT to INT fail, and that probably deserves a look. Tests should cover an empty table giving 1, and IDs up to 9 and then 10, so the next ID after 10 is 11.